The performance-review code is hard to read because some names say the wrong thing. The constant for the single-write-up feedback line is called `Events`, which says nothing about what it is. A test fixture for an "A" grade sets its teamwork figure from the hazard cap, so it looks tied to hazard scoring when it is not. There are also a needless cast and a needless temporary variable. I want these names and expressions to say what they mean, with no change to any score, grade or chosen feedback line, so the code is easier to maintain.

The review builder picks three feedback lines by id. The first comes from the best area's pool, starting at 0. The second comes from the worst area's pool, starting at `WorstPools`. The third is a status line. When exactly one write-up is on file, that status line is the fixed id 64, held in a constant called `Events`. The comment beside it says "line for a single write-up on file", so the name is simply wrong. I'm renaming it to `OneWriteUpLine` and updating its one use in the ternary chain. The value stays 64, so `Line(id)` returns the same text.

In the scoring method, the scrap score is `ScrapMax * Mathf.Min(1f, (float)stats.Scrap / 1.25f)`. The fixtures assign `stats.Scrap = 1.3f` and `1f`, so Scrap is already a float and the cast does nothing. I'm dropping it. I'm leaving the `(float)` on `stats.DaysAlive` in the survival line alone. `DaysAlive` is assigned whole numbers and is probably an int, so there that cast keeps the division from being integer division. Removing both the same way could let the survival score be truncated, since the multiplication by `SurvivalMax` comes before the division.

The line-picking method builds a list into a local `ids` and returns it on the next line. Returning the collection initializer directly reads better and changes nothing. The tie-breaking for `worst == best` and the order of the status checks stay as they are: hearing, F, finished PIP, one write-up, several write-ups, S, single day, and so on.

The "A" fixture sets `stats.Teamwork = HazardMax`. Teamwork and hazard are separate areas, so borrowing the hazard cap as a teamwork input is confusing. It would also silently move the fixture's score if someone retuned the hazard cap. The other fixtures already use plain numbers: 18 for S and 4 for C. I'm writing 10 here to match. This keeps behaviour only if `HazardMax` is 10 today. The S comment's "10 hazard (7 + 3)" hints that it is, but I'll check the constant before committing. If it differs, the fixture's intended teamwork value needs a decision, not just a rename.

The other work in this pass is the same kind of renaming elsewhere, plus two swaps between a literal and a named constant (`AwayFromShip` for `30f`, and `1f` for `MaxXpBonus`), and each rename should touch only the name. Tests should pin the outputs, not the names. The "A" fixture must still grade A. A scrap share of 1.0 must give 32 and 1.3 must cap at 40. Two days alive out of three must give 20 survival. A clean review with exactly one write-up must still yield status line 64, and two write-ups must still draw from 65–66.